The hub's controller keeps a list of integrations and passes each answer on to the others, but the Dominus Version100 integration is a plain class. Because of that it cannot be registered with the controller. It should take part like any other integration so the hub can drive it.

Version100 today is a standalone class. It has Name, Response, a logger and the crypto setting read at setup, plus Startup. The Controller holds a List<IIntegration> and starts integrations from the config, so a class that does not implement the interface cannot go in that list. The fix is to declare Version100 as implementing IIntegration and to give it the members the contract probably asks for. Those are the AnswerReceviedByIntegrationEvent event, with the spelling the interface uses, and ProcessAnswerFromAnotherIntegration(sender, pcc, frame, type, answer).

Dominus answers last, so it has nothing to do with another integration's answer. An empty handler with a comment saying why is enough, rather than trying to forward or parse anything. The event is declared but never raised here for now. I still need to check that the interface has no other members and that Controller's StartIntegrations builds Version100. A test through HubFixture should show that the Controller starts with Dominus registered and that a web command still returns callbackFunc(...) JSON.